The splash window always reads its version text and label colour from the running CiApplication, so it cannot be shown with any other version or colour. Code in SolnoTix.Controls needs to show this splash with values it supplies itself, without depending on that global.

Right now the SplashWindow constructor calls InitializeComponent and then fills versionLabel from CiApplication.CiCurrent. The text comes from FullVersionText and the foreground from VersionLabelColor.ToBrush(). That ties the window to whatever application is current. A caller that has its own Version and Color can't pass them in. Setting properties after construction wouldn't fix this, because the constructor would still read CiCurrent first. So I'll add a constructor that takes a Version and a Color and sets the label from them. The parameterless constructor will chain to it using CiCurrent.Version and VersionLabelColor, so existing callers and XAML keep working.

One consequence is that the default path will show Version.ToString() instead of FullVersionText, and those may differ. I need to check whether that matters. A null version would throw on ToString(). On the other side, the SolnoTix.Controls file switches its using from SolnoTix.Controls.Views to GALVENO.UI.Views, probably so it can construct this window. Tests should pin down two things: an explicit version and colour end up in versionLabel's Text and Foreground, and the parameterless path still reflects CiCurrent.